The device management information table lacks two columns for alarm recordings: the age of the oldest timestamp and the percentage of time used. The standard recording block already reports both, so anyone comparing storage health between standard and alarm recordings sees less for alarm. The alarm block should show the same set of columns as the standard block, so both recording types can be compared side by side.

The table columns are built by calling data.AddTableColumn once per column. Each alarm header joins a DeviceManagementInformation resource string with Resource1.Common_AlarmRecording. For the alarm block, the code adds Images, DroppedFrames, MaximumTimeRange, ActualTimeRange, FirstImage and LastImage, then TimeRange, PercentTime, UsedDiskSpaceGB and more. A comment says the alarm block leaves out the age-of-oldest-timestamp and percentage-of-time-used columns that the standard block has. That omission is the gap. The fix is to add DeviceManagementInformation_AgeOfOldestTimeStamp and DeviceManagementInformation_PercentageOfTimeUsed, suffixed with Common_AlarmRecording, and to rewrite the comment so it says the alarm block now matches the standard block.

I place the two new columns right after LastImage and before TimeRange. That is probably where the standard block has them, though I still need to confirm its order. The risk is the row-filling code. If rows are filled by position rather than by header name, the alarm row values must gain two entries at exactly the same place, or every later alarm column (TimeRange, PercentTime, UsedDiskSpaceGB and the rest) shifts by two. That code still needs a look. A test should check that the alarm header sequence matches the standard one apart from the suffix, and that a sample device's alarm age and percentage values land under the right headers.